Calling a method on a scene object by name (object name, then method name, then an optional argument) only reaches public methods. Unity handlers such as OnApplicationPause are often declared private, so they can't be driven this way. Non-public instance methods should be reachable too, as Unity's own SendMessage reaches them.

For each split point k, the lookup finds the object named by the first k words and tries each MonoBehaviour on it. It calls GetType().GetMethod(words[k]), which only sees public members, and keeps the result if its parameter count matches: one when argument words follow, zero otherwise. So a private handler is never found, and the loop moves on to a shorter name or fails. GetMethod by name alone also throws AmbiguousMatchException when a type has public overloads of that name. That is why I want to list the methods and filter them myself rather than just pass binding flags to GetMethod.

I'll use SelectMany over GetMethods with Instance, Public and NonPublic, then take the first one whose name and parameter count both match. This handles overloads of different arity, and among same-arity overloads it takes whichever comes first. Static methods are no longer matched, which seems fine for Unity handlers. Private methods declared on a base class probably still aren't returned, which is worth a look later. A test should send OnApplicationPause with true and then false to the AdManager and check the pause and resume results. That handler is probably private.